The motor control script has hard-to-read Unity boilerplate. It adds and fetches components through casts on typeof lookups. The brake-torque lines use a ternary whose branches also assign to brakeTorque, so the same field is set twice and each statement spans two lines. This should be tidied into plain, idiomatic code, with no change to wheel setup, audio lookup or braking.

Today the wheel setup builds its separate collider with a cast around wheelOb.AddComponent(typeof(WheelCollider)). The audio lookup does the same with a cast around GetComponent(typeof(AudioSource)). The generic overloads return the right type directly, so the casts add nothing. Both brake branches, the one near the skid factor logic and the later else branch, write col.brakeTorque = rightForw == 0 ? col.brakeTorque = 200 : col.brakeTorque = 1. The inner assignments already store the value, and the outer one stores it again. The result is 200 with no throttle and 1 otherwise. Collapsing it to a pure ternary keeps exactly that outcome and makes the intent obvious. I am keeping the ternary rather than rewriting it as an if/else, because it stays one readable line.

One edge case: AddComponent<T> and GetComponent<T> return null in the same cases as the cast forms did, so the existing null check on audioSource still behaves the same. The temporary collider added to wheel.transform.gameObject stays as it is. I leave it alone because its radius is still read afterwards. A check should confirm that with rightForw at 0 the brake torque is 200 and with throttle it is 1, and that the skid logic on brackF is unaffected. Other files in the program probably deserve the same treatment and need a look.